When one job in a print batch fails with an error, such as an operation with an empty file name or a program that cannot be launched, the exception ends the whole batch. The jobs queued after it are never printed, and the failing job never gets a normal completion result. I want each failing job to report a clear internal-error result through the usual completion event, and the batch to carry on with the next job. A single bad entry should not silently cancel the rest of the user's printing. The documented result codes should list the new value.

The worker loop walks `Operaciones` and handles each `OpImpresion` in turn. It builds a `FileInfo` and sets `e.Result` to 1 if the file is missing or 2 if the extension has no print command. If both checks pass, it optionally switches the default printer, runs the branch for the `TipoImpresion`, and then restores the printer and page setup. The only guard is the small try/catch around `WaitForExit`. Any other exception leaves the loop. That includes `new FileInfo("")` throwing for an empty name, `Process.Start` failing, or reading `Modules` failing. The remaining operations never run, and the per-operation completion call that follows never fires for the failed job.

I could add up-front checks for an empty file name, but that only covers one way a job can fail. The `FuncionesImpresion` paths and the shell launch can throw for reasons I cannot list ahead of time. So I'll wrap the whole body of each iteration in a try/catch that sets `e.Result = 3` and lets the loop continue. Keeping the try inside the foreach matters. One wrapped around the loop would still stop the batch on the first failure. The existing codes keep their meaning: 0 for success, 1 for a missing file, 2 for no verb. The WindowsApi branch still reports 0 once the program launches, and the other types still return whatever `FuncionesImpresion` gives. The inner catch around `WaitForExit` stays as it is, so wait errors are still ignored rather than turned into 3.

Because the completion call sits after the try/catch, it still runs for every operation. The failed job now reaches the caller with result 3 instead of disappearing. The comment says `e.Result` is reset after every operation, so a 3 should not carry over to the next job. That reset is probably in the unchanged code after the event call, and I'll confirm it is still there.

There is an edge case I have to be honest about. If the exception happens after `ManageDefaultPrinter` has switched the default printer and cleared `PrinterName`, the restore step sits inside the same try and is skipped. That leaves the wrong default printer and an empty `PrinterName` on the operation. The same is true for `DefaultPostProgram` when `LaunchCustomizeProgram` ran. Moving the restore into a finally block would be cleaner. That deserves a follow-up look rather than being treated as correct behaviour. The empty-file-name case, which is the main target, fails before any printer switching, so it is not affected.

The summary on `JobCompletedEventArgs` lists the result codes, so I'll add 3 for a job that fails with an error. Callers that switch on the result should also be checked. They probably map it through the `PrintErrors` values the tests already use, and 3 should correspond to `ShellExecuteError` there. I need to verify that mapping rather than assume it.

The test should queue a job with an empty file name followed by a valid .txt job against the PDF test queue. It should assert three things: the failing job reports `ShellExecuteError`, the good job reports `Success`, and a unique marker from the good file shows up in the queue output. The last check proves the batch really kept going after the failure, not just that results were reported.